The comic viewer script is hard to read. Its field for the current page is called `c` and its audio source is called `a`, so anyone working on the page-flip logic or the button sounds has to keep reminding themselves what those letters stand for. Similar one-letter or cryptic names also turn up in the localization, player controller, menu and level portal scripts. The wanted outcome is descriptive names for these fields, parameters and locals, with no change in behaviour. Paging, fades, button visibility, sounds and scene loading must all work exactly as they do now.

`ComixScript` tracks the visible page in a private int `c`. The doc comment says `c` is kept between 0 and `comixPages.Count - 1` by the button checks. The script also keeps a private `AudioSource a`, which it fetches in `Awake` right after adding a fresh AudioSource component. `BtnRight` only acts when `c < comixPages.Count - 1` and no flip is running. `BtnLeft` only acts when `c > 0` and no flip is running. Both start the `StartBtn` coroutine and play `btnSound` through `a`, and `BtnStart` plays the same sound before showing the loading panel. The coroutine fades the old page out over 0.12 s and deactivates it. It then moves `c` by one depending on `side`, activates the new page, hides the left or right button at the ends, shows the start button on the last page, and fades the new page in. The logic is fine. The problem is that `c` and `a` say nothing about what they hold.

I plan to rename `c` to `page` and `a` to `audioSource`. Both are private to the class, so nothing outside it can bind to them. Unity only serializes public fields or ones marked for serialization, and neither of these is, so no scene or prefab data depends on the old names. I will not touch the public `comixPages` list or the button handler names. Those are the names the inspector and button OnClick bindings would refer to, and renaming them could silently break the wiring. The comments that mention `c` by name need updating too: the one in `BtnRight` about never passing the last index, and the one in the coroutine saying the index is already valid.

The same pass covers the other scripts with the same problem. In `Localization` the name-derived lookup string `s` becomes `key`. In `LocalizationComix` the private `Text t` becomes `label`. In `FPSController` the private `FPSC` becomes `characterController`. In `GameMenu` the parameters of `SetAmmo` become `clip` and `reserve`. In `LevelPortal` the local `a`, read from `bulletsClip`, becomes `clipSize` in each weapon block. I am deliberately leaving public fields such as `LocalizationComix.a` and `FPSController.s` alone. They are public, so they are probably serialized, and renaming them could drop values set in the inspector. The remaining cases are plain private or local renames with no serialization risk.

Edge cases are about missing a spot rather than about logic. Every read and write of the old names must move over, including the four `comixPages[c]` accesses in the coroutine around the fade and the increment and decrement. Otherwise the build fails, which at least makes a miss loud. I also need to check that none of the new names clashes with an inherited MonoBehaviour member. It is probably worth searching the project for reflection-style lookups by string, such as `StartCoroutine("StartBtn")`. That call keeps working because the method name does not change, but a similar lookup by field name would not be caught by the compiler.

No behaviour changes, so tests should confirm equivalence. Paging right from page 0 to the last page should hide the right button and show the start button there. Paging back should hide the start button and hide the left button at page 0. Clicks during a flip should be ignored, and each accepted click should play the sound once. In the other scripts, the ammo text should still read clip then reserve, and the portal should split saved bullets between the clip and reserve the same way as before.